The flat scene has no way to check how fonts look in each language. Developers want an on-screen font preview in the game HUD, with F6 and F7 stepping back and forth through the languages. It should show a header line that names the current language, plus sample text for the ordinary, paper and computer styles. Separately, the X debug key that queues a shop delivery should fill the order it just created, not the first order in the list.

The scene builder sets up the HUD, then calls BuildDay and BuildIntro, but nothing in the scene carries a LanguageFontTester. That component needs Text references for a header, a footer, a small sample, and a title, body and sample on each of its three panels (ordinaryPanel, paperPanel, computerPanel). I am adding a BuildFontPreview step that creates a "FontPreview" rect under the HUD, adds the tester to it and wires every field with Kit.Text. I loop over the three panels rather than writing nine near-identical lines. This assumes the panel fields are reference objects the tester has already created, because assigning through a tuple copy of a struct would be lost. I still need to check that. The call goes after BuildDay and before the intro, next to where the debug keys already live on the game object.

Separately, DebugKeys.AddShopsDeliver appends a new order list but writes all five items into deliveryOrder[0]. That corrupts an earlier order whenever one already exists. Indexing with Count - 1 fills the list that was just appended. A test should add an earlier order first, press X, and then check two things: the earlier order stays empty, and the last order holds five items. The same test should check that the header starts with "FONT PREVIEW | EN |" and changes when F6 or F7 is pressed.